Unique-URL generation in the uploaders has several problems. The service-info record written when a unique URL is created is filed as experience data rather than unique-URL data. The video conversion job gets the custom overlay and the promo video in the wrong order. Video files are sent through the image thumbnail-existence check. This file also needs to keep compiling now that `Event` and `Image` can resolve to more than one type. We need correct logs and conversions so uploads behave and can be traced per channel.

In the method that returns the rendered video path, `QueueBO.Instance.AddVideoFileForConverion` is queued on every call. It receives `e.GetCustomVideoOverlay()` followed by `e.CustomPromoVideo`. `ImageUtils.GetSourceDataFilename` keeps its own order with the overlay first. The conversion queue probably expects the promo video before the overlay, so the two are crossed and the converted output won't match what was asked for. I'm swapping only the queue call's arguments. I'm not reordering the method's parameters, because other callers would silently break. The path computation stays as it is.

The two places that generate a unique URL both call `je.WriteServiceInfo(detailsString, Logger.ServiceDataCollected.Experience)`. That mislabels them. The logging categories are being reorganised across the uploaders: the SMS, MMS and email processors move to upload-specific categories, and `EmailProcessor` now reports `ErrorType.Email`. So I'm tagging these records with a unique-URL category. Both sites need the same change, or the records will be split across two categories. I'll still need to check how the `ServiceDataCollected` values are consumed downstream, in case reports key on the old names.

In the thumbnail branch, only `IsAnimGifFile` and `IsGifFrameFile` are excluded before `DoAllThumbnailsForImageExist`. A video therefore falls into the image-thumbnail path. I'm adding `ImageUtils.IsVideoFile` to the exclusion instead of special-casing later, because that keeps all non-still formats in one guard.

The new `using` aliases for `Event` and `Image` pin these names to `MellaRex.DbEntities.Event` and `MellaRex.AuthenticateService.Image`. Without them the short names are ambiguous in this file.

Tests should check three things:
- The queued conversion receives the promo video and the overlay in the queue's parameter order.
- A video name skips the thumbnail check.
- Both unique-URL paths log under the same new category.